The UI scripts contain misspelled and unclear identifiers. In the find-player screen, the searching panel field is spelled mSeraching, and similar typos and cryptic names show up in other UI screens. They make the code harder to read, search and maintain. The misspellings should be corrected and the names made clear, and runtime behavior must stay exactly the same.

In UIFindPlayer the private Transform for the "search" child is stored in a field named mSeraching. It is assigned in setup from transform.Find("search"), used there to look up the "time" Text for mWaittime, and toggled with SetActive in the debug branch, the normal branch and the step where the wait timer reaches mMaxTime. The only problem is the misspelling. It hurts anyone who searches for "Searching", and it sits next to correctly spelled fields like mFound. I'll rename it to mSearching at every use.

The field is private, so the rename stays within this class and I don't need to hunt for external references. The hierarchy path "search" and the child name "time" are scene object names, not identifiers, so they stay as they are. Changing them would break the Find lookups. The same cleanup goes through the other UI scripts at the same time: powerBarr, UnLockobject, tempGird, and vague locals like hm and decm in the end-game screen. There I also drop a redundant .gameObject.gameObject and an unneeded string.Format around an already-interpolated string. No logic changes anywhere. A test only needs to show that the project compiles and that the find-player screen still switches between the search and found panels as before.